The projection-method classes, among them the New Zealand Map Grid method, get their parameter types and default parameters from a generic helper module, Module1. That module name says nothing about what it does. The logic really belongs with the cartographic projection parameter class. Anyone reading or extending a projection method has to go hunting through an unrelated-looking module to see how parameter types are looked up and how defaults are built. I want every projection method to go through the parameter class for this, so the code stays discoverable and consistent. The set, order and values of the registered parameters must not change.

Right now the New Zealand Map Grid method's setup routine registers four parameter types in a fixed order: latitude of natural origin, longitude of natural origin, false easting, false northing. Each one is obtained by calling Module1.CreateCartographicProjectionParameterType with the paramTypeProvider, the objectFactory and an OgcCartographicProjectionParameterTypeID value. When defaultParameters is true, it then builds one default parameter per type with Module1.CreateCartographicProjectionParameter, passing the objectFactory, the type and 0. It adds those defaults in the same order as the types.

Nothing here is numerically wrong. The trouble is where the helpers live. Module1 is an opaque name, and these two functions are really about projection parameters. The SRSCartographicProjectionParameter class is the natural home for them. A static GetParameterType there, taking the provider, factory and ID, expresses the lookup-or-create of a type. A static CreateParameter taking the factory, type and value expresses building an instance. I'd rather use "Get" than "Create" for the type helper: the provider is passed in, so it probably hands back a shared type when one already exists rather than always making a new one. I still need to check that against the Module1 body I'm moving.

I could leave Module1 in place and only rename its functions, or add thin forwarding wrappers in the parameter class. Renaming keeps the meaningless module name. Wrappers leave two entry points that will drift apart. Moving the bodies into SRSCartographicProjectionParameter and switching every caller gives one obvious place to look. The argument lists stay the same, so each call site changes only its target.

This is not limited to this file. The Van der Grinten, Homolsine and Bonne methods follow the same pattern, and probably most other SRS*Method classes do too. All of them need the same switch. After that I need a project-wide search for any remaining Module1.CreateCartographicProjectionParameterType or Module1.CreateCartographicProjectionParameter references before I retire those functions. Some methods register types this one lacks, such as the scale factor at natural origin in Homolsine. The signatures don't depend on how many types a method has, so those cases need no special handling. The comments naming each parameter type ID, the order of the AddParameterType calls and the defaultParameters branch all stay exactly as they are.

Edge cases come from behaviour the new functions must keep. If the old type helper returned a cached instance from paramTypeProvider, the new one must do the same. Otherwise two methods could end up with distinct but equal parameter types, and identity comparisons elsewhere could break. If the old helper created a type when the provider lacked one, that path must survive too. The parameter helper must keep the supplied value exactly, here 0, without converting units or normalising it.

A test should build the New Zealand Map Grid method with defaultParameters true. It should check four parameter types with the expected IDs in the order latitude, longitude, false easting, false northing, and four defaults in that same order, each with value 0. Building it with defaultParameters false should give the types and no defaults. A second test should build two different methods from one provider and check they share the same instance for a common type such as False_easting, if that is how the provider behaved before.